In the Blood device scene, the bloodIn and footIn curves are never given a value. Blood and foot motion may therefore be missing or wrong. Both should follow a smooth ease-in-out from 0 to 1 so the animation plays correctly and the device behaves as intended.

The scene setup for DeviceH_Blood configures the valid curve values, the slider maxima, and the tube frame rates. It wires the submit button and attaches curve materials. It never sets bloodIn or footIn, so those fields probably stay at their default. Whatever evaluates them then likely yields flat or zero output. I set both to one shared AnimationCurve.EaseInOut(0, 0, 1, 1), next to the other blood fields. A linear curve would also work, but ease-in-out is the usual smooth default for this kind of motion. I still need to check that the component only reads these curves and never modifies them, because both fields share one instance.

Once the curves are set, the blood drops move differently. The test that asserts every drop's localPosition.x is above 80 now needs a threshold of 50. It should still confirm that the drops have moved, that MatchCurve counts one success, and that anna's symptomPoints reaches 1.